Several test classes each carry their own private copy of a mouse-click helper, and some also have a look-up/down helper or spell the same input steps out inline. The copies differ slightly in signature. Tests should share one definition so input simulation stays consistent and new tests don't copy it again.

Today PhysicsWorldTests has its own static Look and Click. MatchDataTests has a Click and writes the Mouse Y set/frame/reset/frame sequence inline. MatchTests has Click(int button, int frames = 1). MissingBehaviourTests sets and releases mouse button 0 by hand. All of these derive from GameTest, which already holds shared helpers like Frames and the key-press one. So the natural home is GameTest, as protected static methods. MatchTests' variant is the most general. Giving the shared Click default arguments, button 0 and one frame, lets the parameterless callers keep calling Click() unchanged and MatchTests keep passing a button and frame count.

Once the base versions exist, each local copy has to go, or it will shadow the shared one. The inline sequences in MatchDataTests and MissingBehaviourTests become Look(-20f) and Click(). Behaviour has to stay identical: the same frame count while the button is held, one frame after release, and the axis reset to zero. The existing tests passing unchanged is the check.